The selected-anchor view model is out of step with the shared code it depends on. The anchor-type values it passes when loading the mechanical and cast-in-place product lists no longer match the names the shared definitions now use. The repository call it makes to read a cached anchor list has also been replaced by one that takes the file's contents rather than its path. The view model should load the same lists, from the same sources and with the same Hilti filter, using the current names and repository API, so the UI project builds and the anchor tabs keep working.

Today the constructor and the three selection setters call LoadProducts with AnchorTypes.All, AnchorTypes.Mechanical and AnchorTypes.Bonded. The cast-in-place list is the one loaded with Bonded. Inside LoadProducts, when a cache file exists, the list is read with new Repository().DecryptProfile<ObservableCollection<AnchorModel>>(anchorCacheFile), which takes the path. The result is filtered to drop "Hilti®" brand entries. The shared definitions have moved on. The same rename sweep appears elsewhere: design presets become StarterBars and LapSplice, and condition and error types become InstallationCondition. So the members this file names are gone or renamed, and the path-taking repository method is no longer the one to call.

The fix is to follow the new names rather than add aliases. Mechanical becomes AnchorTypes.MechanicalAnchors and Bonded becomes AnchorTypes.CastInPlaceAnchors, at every call site: the constructor, the chemical-selection setter, the cast-in-place setter and the mechanical path. The new name also describes the list it feeds, which Bonded did not. For the cache read, I call Repository().Load<ObservableCollection<AnchorModel>>(File.ReadAllText(anchorCacheFile)). Load wants the serialized text, so this method now reads the file itself. I keep the Hilti filter and ToObservableCollection exactly as they are. I leave the selection logic alone, including _chemicalAnchors sharing the _anchors instance and the reload-on-select behaviour.

There are some edge cases. The comment says each LoadProducts call uses a cache file keyed by the anchor type. If that key comes from the enum member's name, existing cache files written under the old names probably won't be found after the rename. They would then be rebuilt from the database instead of read, and that is worth confirming. I also need to check that Load expects the same content format the cache writer produces. If the writer still encrypts or otherwise transforms the file, plain ReadAllText into Load would not round-trip. The file also needs System.IO in scope for File, which still needs a look. ReadAllText throws on I/O errors where the old call may have handled them internally, so I should check what error handling surrounds this branch.

A test should build the view model and assert that the mechanical and cast-in-place lists are loaded with the intended anchor types. It should check that a cache file written by the current writer reads back into an equivalent collection with Hilti entries excluded. It should also check that selecting in one tab still reloads the other two lists as before.